The mute event handler in startup casts its event args to CEventArgs<VoiceUser> even though the parameter already carries that type. The redundant cast adds noise and analyzer warnings. It should be removed with no change in behaviour, as part of a wider tidy-up of redundant code.

The handler reads the muted user through an explicit cast of e to CEventArgs<VoiceUser>. The handler's signature sits between the two edited regions and does not change, so e is probably already typed as CEventArgs<VoiceUser>. That makes the cast a no-op that only clutters the condition. I can read e.Value.IsCurrentUser directly. The rest stays as it is: the PlaybackMuted guard, the IsMuted branch that picks the microphone-mute icon or falls back to transmit or connection state, and the surrounding try. The doc comment mentions the cast, so I trim that phrase to keep it accurate.

This belongs with similar cleanups elsewhere: an unused assembly local, an unused _controlfp result, a redundant ToString on json, and a temporary bool that only feeds one comparison. None of these should alter behaviour. There is no new edge case, because the cast could never fail if the parameter is already that type. A test only needs to confirm that muting the current user still sets the mute icon while playback is not muted, and that other users are ignored.